The gearbox conversions on the wizard page give wrong results on machines with a non-English regional setting. Calculated values are written with invariant formatting, such as "3.33", but the ratio, torque and speed fields are read back using the user's locale. On a German system, for example, "2.5" can be read as 25, so the other side is filled with a wrong number. The application-side checkbox is also backwards: ticking it locks the field instead of letting the user edit it. Conversions should give the same result in every locale, and ticking the box should unlock the field.

The four conversion methods are UpdateApplicationSideTorque, UpdateApplicationSideSpeed, UpdateMotorSideTorque and UpdateMotorSideSpeed. Each first reads GearboxDetailsGearRatio and returns if it is missing, unparseable or not positive. It then reads the value for the other side, scales it by the ratio, rounds to 2 places and writes the result back. A comment in the code says the result is written with the invariant culture. The reads, however, are plain double.TryParse calls, so they use the current culture and the default number styles, which accept thousands separators.

That mismatch is the bug. Under a culture like de-DE, the period is a group separator and the comma is the decimal separator. A value this code wrote itself, such as "3.33", is then read back as 333 instead of failing. A typed ratio of "2.5" becomes 25. The numbers go badly wrong without any error. Because the written values are the source of truth in one format, every read must use the same format. I will pass CultureInfo.InvariantCulture to all eight TryParse calls.

I also choose NumberStyles.Float rather than the default style. Float allows surrounding whitespace, a leading sign, a decimal point and an exponent, but not thousands separators. Under the invariant culture, a thousands-separator style would read "1,500" as 1500. That matches English habits but would read a German decimal "2,5" as 25, the same kind of silent error. With Float, "2,5" simply fails to parse. The existing guards then return early or skip the update and leave the other field as it is. A field left unchanged is far better than a wrong number. An alternative would be to format the output with the current culture instead, but these values are probably stored or compared elsewhere in invariant form. Changing the read side keeps the stored format stable. Whether System.Globalization is already imported still needs a check, though the invariant write suggests it probably is.

The second problem is in SetApplicationSideControlProperties. Right now CheckedState true gives a ReadOnlyTextBox and false gives an editable TextBox. According to the comment, the unchecked state also fills the field with NotApplicable. An editable field holding NotApplicable while a ticked box locks out real input is backwards. I will swap the two branches of the conditional and correct the comment so that checked means editable and unchecked means read-only with NotApplicable. The null-value early return after it stays the same. I should check that any code that sets the initial checked state relies on the new meaning and not the old one.

Edge cases to keep in mind: empty or null values are still rejected by TryParse, which handles null through the ?. access. Zero and negative values still hit the existing guards. Exponent input such as "1e3" still parses, which is harmless. The rounding drift on round trips, noted in a comment, is unchanged and not part of this fix.

Tests should set the thread's current culture to de-DE and check several cases. A ratio of "2.5" with a motor-side torque of "120" should give "300" on the application side. Writing a value and converting it back should not blow up by a factor of 100. A ratio of "2,5" should leave the target field unchanged. A separate test should tick the checkbox and assert TextBox, then untick it and assert ReadOnlyTextBox.